The back-key-in-play scenario is tested twice: once in ResultRecordTests and once in MainGameTests. Only the ResultRecordTests copy checks that the play clock stops when Escape is pressed. The scenario should live in one place, MainGameTests, and still check that the clock stops.

ResultRecordTests has BackKeyInPlayStopsTimeAndJavasAnswerGoesToTheMenuWithTimeRunning. It presses Escape during play and expects "[java] ProcessReback(1)". It then checks that Time.timeScale is 0 and that GGamePlaySystem.ms_Inst.m_kPlayDateTime.IsRunning is false. Next it sends ProcessRebackWork 1, waits, and expects the main menu with timeScale back at 1. A test in MainGameTests runs the same steps but skips the play-clock check. The two tests differ only in that one assertion, in how they name the main-menu frame (Frm.eFrm_MainMenu versus GCommonDefine.eGAME_FRAME.eFrm_MainMenu), and in how they reach the game: one uses Trips.ToGame(Game.NewData()), the other uses Play().

Back-key handling in play is game-flow behaviour, not result recording, so I'm keeping the MainGameTests version. Its Play() setup is probably the lighter route into a game. I'll add the IsRunning assertion there, right after the timeScale check, so it still verifies that the clock stops while the answer is pending. Then I'll delete the ResultRecordTests copy. BackKeyInPlayAsksNothingWhileThePauseBoxIsOpen stays where it is.